When the background-worker delegate (delegate_SetbgWorker) is not set, the stage screens log an error but still carry on with the stage operation, such as setting XY speed. They should stop at that point instead of continuing with a handler that cannot work.

In several handlers the code checks delegate_SetbgWorker for null and logs "delegate_SetbgWorker is null" under ErrorSentence. It then falls straight through into the rest of the handler. In two places the next call is XStage.Instance.SetXYSpeed(speedIndex, speedIndex). Elsewhere the work is queued as a message for the background worker. So the null check records the problem but prevents nothing. The stage may still get a speed change, and any later call through the delegate would probably throw. The simplest fix matching the intent of the check is to leave the handler right after logging. I prefer that over wrapping the remaining body in an else, because it keeps the existing layout intact.

The same guard pattern appears in the other stage screens, so each one needs the same early exit. Otherwise the behaviour stays inconsistent across screens. Some of these guards sit inside nested blocks. I still need to check what the enclosing code does after the early exit, for example whether any buttons were already disabled before the check and would now be left in that state. A test should set the delegate to null and then confirm two things: the error is logged, and no speed setting or queued move reaches the stage.